The balloon-text helper, which reads the on-screen chat balloon, is copied into several test classes, including SecretEncounterTests and EndingTests. Each copy can drift from the others if the balloon's prefab path changes. The tests should read the balloon's text through one shared definition.

Right now SecretEncounterTests has its own static BalloonText. It finds "Panel-ChatBalloon(Clone)", goes to "Background/Balloon/Text" and returns the UILabel text, or null when there is no balloon. EndingTests carries the same method. ChatTests already has an equivalent BalloonText, built on its Balloon property, but it is private there. The natural owner is ChatTests, since balloons are its subject. So I'll make its BalloonText internal and note that the other two classes use it. Then I'll delete the local copies and call ChatTests.BalloonText() from the loops that collect distinct balloon lines.

The behaviour has to stay the same, null included, because the loop skips null and only appends a line that differs from the last one seen. Internal visibility is enough because all these tests probably live in one assembly. No new test is needed. The existing secret-encounter and ending tests should still collect the same sequence of lines.